The ModelMeshEx.TYPE flags are being reorganised, and this level code still sets and clears the old collision and rendering flags on the shoe and club collider meshes. The COLLIDE_SHOE_LEFT, COLLIDE_SHOE_RIGHT and COLLIDE_CLUB meshes must keep behaving as they do now. They take part in collision, are never drawn, and still provide their bounding spheres. The code also has to build against the updated flag names.

For meshes whose uppercased names start with COLLIDE_SHOE_LEFT, COLLIDE_SHOE_RIGHT or COLLIDE_CLUB, this code ORs in TYPE.COLLIDE and masks out TYPE.DRAW on result.m_type. It then stores the mesh's BoundingSphere into m_shoe_right_sphere, m_club_sphere or the left-shoe field. The flag enum is moving to a common vocabulary. The draw loop elsewhere already tests VISIBLE and HAS_SHADOW, and other callers clear VISIBLE | COLLIDABLE where they used to clear TYPE_STATIC. Game-specific meanings such as ambient sound or start surface become CUSTOM_FLAG_n. The old COLLIDE and DRAW names probably no longer exist, so this code needs COLLIDABLE and VISIBLE, which carry the same meaning.

I am keeping the same operations, an OR for collision and an AND-NOT for visibility, and only changing which names they use. I am not using a combined mask here. These meshes want collision switched on and rendering switched off, which differs from the dynamic-mesh case where both are cleared together. I also update the comment so it names the new flags. The sphere assignment stays exactly as it is, and so does the fallback to a default sphere when no mesh has the prefix.

The rename still needs a check in any other code that reads these flags. Collision code that used to test COLLIDE has to test COLLIDABLE now, or the shoe and club spheres will silently stop colliding. A test should load a model that has these collider meshes and check that they are never drawn, that they still collide, and that the three sphere properties match the meshes' bounding spheres.